When reading settings from a file fails, the settings are still treated as loaded from that location. When writing fails, the settings' file location and modified time are still updated as if the save worked. Both should only record success when the read or write actually succeeds, so a failed operation leaves the settings' file state unchanged.

ReadFromLocation calls readXML and then always calls LoadedSettings with the file location, whatever the read did. In the save path, after the null check that logs and returns, writeXML is called. Then settings.FileLocation is set from Path.GetFullPath, FileModified is set to DateTime.Now, and the name without extension is taken, all unconditionally. If readXML or writeXML fails (missing file, bad XML, access denied), the settings still claim to belong to that file. That probably misleads later saves and any display of the current file.

The fix is to use the boolean result of readXML and writeXML. LoadedSettings runs only on a true read, and the save returns early when writeXML returns false, so FileLocation and FileModified stay as they were. I need to check that both helpers really return bool and report failure rather than throwing. Tests should cover an unreadable path, where FileLocation stays unchanged, and an unwritable path, where FileLocation and FileModified keep their old values.